In the scantling engine, the head-height lookups for tank and watertight-bulkhead pressure explicitly cast each `el.Ext("hb")` and `el.Ext("hB")` result to a nullable double before the fallbacks are applied. The same redundant cast appears on the slamming pressure in the result object. These casts add noise, trigger redundant-cast warnings, and make the two duplicated pressure blocks harder to read and compare. I want the casts gone, with the computed hB, the tank and watertight pressures, and the reported pressure staying exactly the same as today.

Right now both copies of the tank and bulkhead branches do the same thing. They try `el.Ext("hb")`, then `el.Ext("hB")`, then fall back to two thirds of `el.Span`, then `el.S`, then 1.0. Each Ext call is wrapped in a `(double?)` cast. For the null-coalescing chain to end in a plain `double` alongside a double fallback, Ext almost certainly already returns a nullable double, which makes the cast a no-op. The result is rounded into `det["hB [m]"]`. Tanks use 10·hb and watertight bulkheads use 7·hb, each with a floor of 0.1. The slamming line in the other file has the same kind of leftover: `(double?)pSlam` in a conditional where `pSlam` and `p` probably share a type already.

I'm only removing the casts and not touching anything else. The two branches appear twice in this file, around the 414 and 1048 regions. That invites pulling them into a shared helper, but doing so would move formula code that has to keep matching its ISO 12215-5 clause references (8.3.2 and 8.3.1). A purely mechanical cleanup is easier to review. I'll apply the same edit to both copies so they stay identical. I still need to check Ext's declared return type. If it returned object or a non-nullable type, dropping the cast would either fail to compile or change how the fallback works.

Null handling shouldn't change. A missing "hb" still falls through to "hB" and then to the span-based default. For `Pressure`, the conditional's type becomes the shared type of its two operands and then converts to the property. I should confirm `p` isn't already nullable. A test should pin hB and the returned pressure for a tank and a watertight element in four cases: only "hb" set, only "hB" set, neither set with Span, and neither set with only S. It should also check that the 0.1 floor still applies and that the slamming pressure is reported unchanged.